The reflection helpers for constructors, methods and properties each spell out their own default binding flags, and the combinations are repeated in every overload. The constructor helpers alone repeat "instance, public and non-public" six times. This makes it easy for one overload to drift from the others, and there is no single place to see or change what "default" means across the library. I want all these lookups to take their defaults from one shared definition. Callers who rely on the defaults must get the same constructors as they do now, including non-public ones.

Right now every public Find, FindFuzzy and FindAll entry point on Constructors has the literal default BindingFlags.Instance | BindingFlags.Public | BindingFlags.NonPublic as an optional parameter. That covers Find, Find<T>, FindFuzzy, FindFuzzy<T>, FindAll and FindAll<T>. The generic overloads forward to the Type overloads, and FindFuzzy goes through FindAll, so the value is mostly passed along. Still, each signature carries its own copy. Properties.Find and Methods.Find hard-code a wider set that also includes Static, and Methods.FindAll has its own instance-only default. The fix is to name these defaults once and use the name in every signature. The alternative of resolving a null or sentinel flag inside each method would spread the logic into the bodies, so I'm not taking it.

The main risk is what the shared constant actually contains. Constructors now uses DefaultFlags, and that is the same name that replaces the Static-including set in Properties. If DefaultFlags includes BindingFlags.Static, GetConstructors will probably also return a type's static initializer. That initializer has zero parameters, so Find with paramCount 0 and FindFuzzy could return it instead of the parameterless instance constructor. It would also add an extra entry to FindAll. Methods.FindAll switches to DefaultAllFlags in place of its instance-only set, which suggests two separate constants exist. I need to confirm which set DefaultFlags holds before relying on it for constructors, and make sure it is in scope from Constructors.

Tests should take a type that has both a static constructor and a private parameterless instance constructor. Find<T>() and FindFuzzy<T>() should return the instance constructor. FindAll<T>() should return the same count as before, and non-public constructors should still be found. ConstructImplementation and the Construct paths that depend on these lookups should behave the same as before.